Two grey and tab problems in the UI components. A tab view that has only a button group and no panel group breaks when a tab is clicked, so button-only tab bars cannot be built. A TMP text that is greyed both by a parent and through its own isGray can also end up without its original font material after ungreying. Tabs should work without panels, and ungreying should always restore the exact source material.

In UETabView, the panels getter sizes its array by count and reads each entry from panelGroup.transform, so a missing panelGroup probably throws. The currentIndex setter also activates panels[_currentIndx] without checking. I'll size the array to zero when there is no panelGroup and only activate a panel when panelGroup exists. The clamping order matters too. Today the upper clamp runs first, and the "< 0" fallback can then push the index back to 0. With no buttons that would index buttons[0]. Running the lower bound first and the upper clamp last keeps the index within count. The test builds a bare tab view with a ButtonGroup of two buttons, ticks once, clicks the second, and checks currentIndex is 1 and that button's selectNode is active.

For TMP greying, the source material is captured when bGrey && !_isGray. When greying comes both from a parent's SetGray and from the text's own setter, the flag and the real material can probably drift apart, and m_srcMat may capture the grey copy. Checking whether fontMaterial already is m_TMP_GrayMat ties the decision to the actual state instead of the flag. The image grey path uses the same flag pattern, so it needs the same fix. The test nests the text under a parent, interleaves the parent's SetGray with isGray toggles, and asserts Same(source).